The access-settings types that describe which terminals an employee may use, and through which group or time slots, currently sit in the NorreTra interfaces namespace. The ZallaTec profile loading and the TelneBex communication code both depend on that namespace. The aim is a single shared home, CommonData.AccessSettings, for these types, with clearer names for the two access modes. Today "Group" and "Slot" do not say that both modes end in time slots. Profile loading must still fill each user's access configuration from the database as it does now.

Right now the profile-loading code reads PERFILES_ACCESOS for the profile code and builds a fresh dictionary of NorreTra.Interfaces.AccessSettings.UserAccessSettings. For each row it fills DeviceId and HasAccess. When Tipo is 0 it sets AccessMode.Group, stores Opcion1 as the GroupId and looks up the group's IdFranja1–3 in TERMINALES_GRUPOS. When Tipo is 1 it sets AccessMode.Slot and takes Opcion1–3 as slot ids. The logic itself is fine. What needs to change is that the types live in the wrong namespace, and they now have to come from CommonData.AccessSettings, where the enum members are GroupSlots and UserSlots.

I want a straight rename, not a type alias or a forwarding shim left in NorreTra. Fully qualified references such as the dictionary construction and the enum assignments have to be rewritten anyway, and an alias would only keep the old namespace alive. So I switch the using directive and every fully qualified name. Group maps to GroupSlots and Slot maps to UserSlots, and the Tipo mapping and column reads stay exactly as they are. Any other Tipo value still leaves AccessMode at whatever the new type defaults to, as before.

Other places need the same edit. The TelneBex communication code compares against AccessMode.Group and builds the same dictionary. Its employee flag also moves from OverwriteFingerprint to OverwriteTemplates, which is probably part of the same shared model. Several ZallaTec files only need their using directive changed. I should search the whole solution for leftover NorreTra.Interfaces.AccessSettings references so nothing breaks the build. A test should pin that Tipo 0 yields GroupSlots with the GroupId from Opcion1, and that Tipo 1 yields UserSlots with the three slot ids.